Every time the sortie feature view refreshes, another sortie button is created under the button root and the earlier one is left behind. Stacked buttons pile up, overlap visually, and waste memory. Each refresh should leave exactly one sortie button, playing the current animation.

Right now UpdateView works out the SortieAnimeNo, instantiates assets.battleBtn, parents it under ssRootSortieButton and starts the animation. The comment even admits it: the old instance is never removed. The ssSortieButton field is simply overwritten, so the previous GameObject stays alive under the root with nothing pointing at it. Repeated refreshes pile up copies, which probably play out of step.

The smallest fix is to destroy ssSortieButton's gameObject before instantiating the new one, guarded by a null check for the first call. Another option is to keep one instance and just replay the animation with the new animeNo. That would avoid reallocating, but I don't know whether AnimationPlay with PlayStyle.NO_CHANGE fully resets state on an existing root, so recreating is the safer choice. Destroy is deferred to the end of the frame, so for one frame the old and new buttons briefly coexist. That seems acceptable. A test should call UpdateView several times and check that ssRootSortieButton ends up with a single child.